Booking optional services and seats in one change goes wrong in several ways. When several optional services are pending, requests from other passengers or for other services get grouped into one placement just because an offer covers their segment. Each placed copy still carries service data for every segment of the offer, not only the segments chosen for that placement. On the seat side, results are not reliably recorded per seat, pending seats can be handled again when they should not be, and a failed booking refresh can leave seats looking successful if no error text came back. Every request should get its own correct outcome.

In the optional-services loop, for each `toTake` I build `otherRequestsForSegment` from `pendingOptionalServicesToTake`. Today the only filter is that some offer in `paxOffersForService` lists the request's `SegmentTattoo`. That offer list belongs to the current passenger and service. But the filter never checks the other request's passenger, or whether that offer is one the other request could use. So another passenger's bag, or a different service on the same segment, gets pulled into this placement. I want to keep only requests with the same `PaxTattoo` whose own offers, from `paxServiceOffers.FindOffers(x)`, include an offer that is in `paxOffersForService` and covers their segment. Checking that the offer is shared, and not just that the segment matches, is what ties the group to the same service.

Further down, each placement clones the optional service and trims `ServiceData`. The comment says the copy should cover just the segments chosen for this placement. The filter uses `serviceOffer.SegmentTattoos`, which is every segment the offer could serve. When one offer is placed several times for different segment sets, each copy therefore repeats data for segments that belong to another placement. Filtering on `offerTattoos.Tattoos`, the tattoos picked for this placement, matches the comment and keeps placements from overlapping.

For seats, results are written with `takenSeats[location].ErrorMessage = ...`. That assumes an entry already exists for the location and changes whatever object sits there. If the entry is missing this probably fails. If the entry is shared or stale, its `SeatToTake` may not match the result. Assigning a fresh `TakeSeatResult` with the result's own `SeatToTake` and error covers both cases. The loop over `pendingSeatsToTake.ToArray()` is the other problem. It goes through every pending seat even when this pass is only about `seatToTake`. It also runs when `seatMapOperations` is not empty, and those seats are probably handled through that route. So seats can be processed twice or out of turn. I'll limit it to the current seat, and only when there are no seat map operations. I still need to check the loop body to make sure nothing relied on seeing the other pending seats there.

After `ProcessUniversalRecordAsync`, a non-succeeded status copies `LastCommandError` onto every already taken seat. If that value is null, the seat ends up with a null error, which reads as success. A fallback text, "Could not take seats.", makes the failure visible. Refresh, repricing and saving stay as they are.

Tests should cover these cases. Two passengers with the same service on the same segment must get separate placements, and two services for one passenger must not merge. An offer placed twice for different segments must send copies whose `ServiceData` covers only their own segments. A seat result for a location with no prior entry must be recorded with the right `SeatToTake`. A pending seat must not be processed when seat map operations exist, nor more than once otherwise. A failed refresh with a null `LastCommandError` must leave every taken seat with a non-null error.